After a property value changes in the property grid, the follow-up work (re-tabbing to the selected property and updating the help panel) is queued through the WPF dispatcher of whatever thread is current. The control is a WinForms control. This follow-up should run reliably on the control's own message loop, after the grid has returned from the change notification.

Right now the change handler ends by calling System.Windows.Threading.Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Input. That callback calls propertyGrid.tabToProperty with the selected property's name and oHelpSource?.UpdateValue. CurrentDispatcher makes or finds a WPF dispatcher for the calling thread. In a WinForms host, that dispatcher's queue is probably only pumped by WPF's message hooks, so the callback can be late, can run in an order nobody intended, or may never run. It also pulls a WPF dependency into a WinForms library just to defer a call.

The control is a WinForms Control, so this.BeginInvoke posts the delegate to its own window's message queue. That is the loop the grid already runs on. The callback still runs only after the grid has returned from the notification, and it still reads the selected property inside the callback. Control.BeginInvoke has no priority argument, so the Input priority goes away. Ordering is plain message-queue order instead.

One edge case: BeginInvoke throws if neither the control nor any of its parents has a handle yet. The surrounding catch probably absorbs that, but it still needs a look. A test should change a value and check that the help text updates and that focus returns to the selected property afterwards.